Several line-rewriting helpers in the translation functions carry meaningless names such as _g1949, _g3479, _g3539, _g3520, _g3497 and Copyright_LorriVik_g3496. The same is true of the attribute check they call on _g3638. Anyone reading or changing the converter has to open each body to learn what it does, and callers elsewhere are just as opaque. The helpers should have names that say what each one does, so the conversion pipeline can be read and maintained. Their behaviour must stay exactly as it is.

Today TransFunctions holds small helpers that each rewrite a single source line by ref. One drops a leading Let or Set when an assignment follows. One turns a bare Wend into End While. One strips a method's "(Of T)" list, and one appends "()" to a member header that has no parameter list. One puts an @staticmethod decorator line in front of the def when markStatic is true. The last removes the private marking from a def name for a member that implements an interface member under the same name. PrepareLine also calls _g3638._g3649 to detect a leading attribute block. All of these have opaque names that tell a reader nothing, and only the doc comments explain them.

The fix is purely a rename. I'm choosing names from what the doc comments and bodies already state: RemoveLetAndSet, ConvertWend, RemoveMethodTypeParameters, AddMissingParameterList, AddStaticMethodDecorator, RemovePrivateMarking, and StartsWithAttribute on _g3638. I could write wrapper methods under the new names and keep the old ones. I won't, because that leaves the confusing names live and doubles the surface. Renaming the declarations and their call sites is cleaner. The same cleanup is happening in sibling classes such as _g3830 and _g3342, so the names here should follow that descriptive style.

Since these are public static methods, every caller across the project has to be updated in step. That probably includes the code that drives the line pipeline and the place that defines _g3638's attribute check. I still need to search for each old identifier, including any use by reflection or by string, to make sure nothing is left pointing at a removed name. Signatures stay the same, ref string line plus the markStatic bool for the decorator helper, so call sites only need the name swapped.

Behaviour must not move. Tests should pin it down for each helper. "Let x = 1" and "Set x = y" lose the keyword, but "Set" alone, as a property setter header, is left alone. "Wend" keeps its indentation and becomes End While. A header with no parentheses gains "()". A header with an attribute prefix has that block removed by PrepareLine. The decorator appears only when markStatic is true.